The unit types (IUnits, Units, LengthProperties) now live in the OblaLio.Numeric namespace. The V261 API's MeasurementUnit still names them under the OblaLio root namespace, so the API layer no longer builds against them. MeasurementUnit should refer to the types at their new location and behave exactly as before. Length, area, volume and angle symbols and formatting must not change, because add-ins depend on them. The tests that build a MeasurementUnit from document units should also compile and pass again.

MeasurementUnit wraps an IUnits subject together with a UnitType. Its constructor takes that subject and stores it in a readonly field, and both are typed as OblaLio.IUnits. For area and volume symbols it takes the subject's LengthProperties. It casts them to the concrete OblaLio.LengthProperties, or calls CreateLocalCopy when the cast fails, and then calls FormatSymbol with 2 or 3. Formatting follows the same pattern on the whole subject. It casts to OblaLio.Units, or falls back to CreateLocalCopy, and passes Squared or Cubed into Numeric::Length.Format. None of these type names resolve now that the units types sit in Numeric.

The file already reaches into that namespace through the Numeric:: qualifier, for Numeric::Angle and Numeric::Length. So I'll qualify IUnits, Units and LengthProperties the same way rather than adding a using directive. A directive would also be risky here. OblaLio.Api.V261 has its own public Units class, a RemoteObject wrapper around an IUnits. Inside this namespace, an unqualified Units would bind to that wrapper, not to the numeric type. The V4 code deals with the same clash by using an alias, and an explicit qualifier is the clearest fix in this file.

The as-casts need the most care. Each one has to target the concrete Numeric::Units and Numeric::LengthProperties types. If a cast pointed at a different type, it would probably still compile but never match. Every call would then quietly go through CreateLocalCopy: the output should stay correct, but an extra copy would be made on each symbol or format request. The switch over UnitType, the FormatSymbol powers and the Squared/Cubed choice should all stay exactly as they are.

Callers need updating too. The V4 unit setters create units through Units.Create. The test that builds a MeasurementUnit in centimeters has to use Numeric.Units.Create, and the window test that assigns imperial document units has to use Numeric.Units.CreateImperial. The tests should pin down that area and volume scale by the second and third powers of the length unit, in both symbol and formatted value. They should also confirm that changing the document's units shows up immediately in the length symbol and formatting.